The copy constructor of SolutionStruct names its parameter `tmp`, which says nothing about its role and reads like a throwaway local. Callers and reviewers should be able to see at a glance that the argument is the instance being copied from. Behaviour must not change.

Right now the copy constructor takes a SolutionStruct called `tmp` and builds fresh lists for wordIndexSequence, wordSequence and wordSolutionList from it. The comment already explains that the copy gets its own lists, so adding or removing items on one leaves the other alone. The only problem is the name. `tmp` hides that this is the origin of the copy and makes the comment harder to match to the code. I'm renaming it to `source`, which pairs naturally with that comment. Keeping the copy semantics exactly as they are matters: the lists are new, but the GridPath elements inside wordSolutionList are still shared references. I'm not turning this into a deep copy as part of a rename.

A parameter name only becomes part of the public surface when callers pass it by name. I still need to check other call sites for a named argument like `tmp:`, because those would stop compiling. Any existing test that mutates the copy's lists and checks that the source is unchanged should pass without edits. No new test is needed for a pure rename.